Two leftovers clutter the app server tray code. Startup calls ToString() on Application.ExecutablePath, which is already a string. The autorun URL check creates a WebClient it never uses and never disposes. Remove both so the code reads cleanly, with no change in behaviour.

When the tray form starts, it finds the home directory by wrapping Application.ExecutablePath in a DirectoryInfo and taking its Parent.FullName. The extra ToString() on a value that is already a string does nothing and only adds noise. Dropping it keeps the same path, because the constructor gets the identical value.

Later, when autorunurl.ini exists under the RootPath registry value, the code reads the URL and builds a WebClient. The request itself is actually made by an HttpWebRequest with a 20-second timeout. As far as I can tell, the WebClient is never used. Since it is disposable, creating it and leaving it behind is wasteful. Adding a using block would be the wrong fix; the plain answer is to delete the line. I still need to check that `client` is not mentioned further down that block, because if it is, the code stops compiling.

WebClient probably comes from System.Net, as HttpWebRequest does, so that using directive has to stay. There is no new behaviour to test. A quick build, then a start with and without autorunurl.ini, should be enough to confirm that the home directory and the autorun request still behave the same.